Some forms show the users drop-down (CmbUsers) without anything activating its list first. Two examples are the receiver picker on the work-report form (FormProceeding) and the person-in-charge field on a supplier's info form (FormInfo). In these places the list comes up empty, so no user can be picked. A supplier that already has a stored person in charge also does not show that user or keep it. The drop-down should list the active users the first time it is shown, in the same way CkbUsers does. Any user already set should stay selected, and saved records should keep the chosen user.

At the moment CmbUsers fills its items only when ActiveAll is called on it. The forms that build the combo without calling ActiveAll therefore get an empty list. In that state FindStringExact cannot find a user, and a value already stored on the record has nothing to match. I want the combo to load itself the first time it is created and shown, the way CkbUsers already does. Doing it in the control is better than adding ActiveAll calls to every form that uses it, because I would probably miss some forms.

The load has to be skipped when OK2ActiveAll shows the list was already activated, and also when PickItem.CanLoad(this) says loading is not possible, for example in the designer. Filling the items can change EditValue. So I keep base.EditValue first, call ActiveAll, and then put the value back while mOKFiring2SelectedIndexChanged is set, so that putting it back is not treated as the user changing the selection.

The test needs to cover two cases. First, on the work-report form the receiver combo can find the first buffered user by name. After saving, the WorkReport loaded back from the server has that user's Code as RecieveUserCode. Second, a supplier stored with ChargeUserCode "admin" shows "admin" in its CmbUsers when FormInfo opens. It still shows "admin" after DoInfoOperation(1) runs. The first Application.DoEvents gives the control time to be created, so the first-show path actually runs. A separate change in the spin-edit text handling now sets mValue rather than Value when the typed text cannot be parsed. This leaves the typed text in place instead of overwriting it. Other forms that rely on an empty combo still need a look.